The tab bar setup in this page's navigation code names its container layouts in ways that no longer match what they hold. The layout wrapping the search icon is called as if it held the whole tab strip. The layout wrapping the Appunti (user notes) icon carries a "farmaci" name. A sibling page has the same problem with names such as "Programmes" and "Events". Anyone changing a tab's tap handling or its position has to trace each variable to find out which tab it is. I want each tab's layout named after the tab it represents. The rename must not change appearance or behaviour.

Right now the tab bar is built from several small AbsoluteLayouts. Each one holds an icon Image that fills the full width and sits at proportional Y 0.5. Each gets a TapGestureRecognizer bound to a page command and is then placed into `_tabsLayout` at one of five proportional X positions, each slot 0.2 wide. The first slot holds `_tabsContainerLayout`, which receives `_search_tap`. The middle slot, at X 0.5, holds `_farmaciContainerLayout`, which receives `_appunti_tap`, the recognizer bound to "GoToUserNotesPageCommand". The names point at the wrong thing. "tabsContainer" reads like the parent strip rather than the search slot, and "farmaci" has no link to the notes tab it actually hosts.

The cause is naming drift, not a logic fault. Because `_tabsLayout` and `_tabsContainerLayout` sit side by side, a reader can easily attach a recognizer or child to the wrong one. The comment about recognizers living on the whole slot contrasts the slot with the icon, not with `_tabsLayout`. So the fix is a pure rename. `_tabsContainerLayout` and its image become `_searchContainerLayout` and `_searchContainerLayoutImage`. `_farmaciContainerLayout` and its image become `_appuntiContainerLayout` and `_appuntiContainerLayoutImage`. That matches the `_search_tap` and `_appunti_tap` recognizers they carry. I prefer this to restructuring the tab construction into a helper, even though the repeated per-tab blocks invite one. That would be a larger change with a real chance of shifting Rectangles or flags. This task is only about readable names.

Every reference has to move together: the declarations, the image assignment into the slot, the GestureRecognizers.Add calls, and the `_tabsLayout.Children.Add` placements. A missed one is a compile error, since the local variables stop existing under the old name. That error is useful as a check. The Rectangles, AbsoluteLayoutFlags.All, image sources and command bindings all stay exactly as they are. I'll leave the other slots' names alone here. Their names in this file probably deserve a look, but I shouldn't assume they need changing.

The sibling page builds the same bar with `layoutClickToProgrammes` and `layoutClickToEvents`. Those hold the Appunti icon and the Preferiti icon, and the Preferiti layout is wired to `tgGoToBookmarksPage`. They become `layoutClickToUserNotes` and `layoutClickToBookmarks`, including their placements at X 0.5 and 0.75 in `layoutThirdEnabled`. Doing both files together keeps the vocabulary consistent across pages. It's also worth searching the project for any other use of the old identifiers. As locals they probably have none, but I'll check.

There is little new behaviour to test. A suitable check would render the page and confirm that tapping the first slot still fires the search command. It should also confirm that tapping the middle slot still fires "GoToUserNotesPageCommand", and that the icons occupy the same proportional positions as before. A successful build is the main guard that every renamed reference was updated.